StringHelper's comparison and substring helpers have names like _PK and _GSg that say nothing about what they do. Readers of call sites such as the DNS section matching in OnDnsApiEntry have to look up each helper to know whether the comparison is exact, case-insensitive or something else. Callers should read clearly, with behaviour unchanged.

OnDnsApiEntry maps the section string to a number. It checks "additional", then "authority", then "answer", each through StringHelper._PK. It falls back to 0x2 when none of them match. The name _PK gives no hint of the comparison semantics, and the same helper is used all over the code: content operator names like "Tf", "rg" and "k", hash names "SHA1"/"SHA256", HTTP header names, cipher suite names, and PKCS#8 algorithm names. I'm giving it a name that describes it, EqualsOrdinal, because from its use it appears to be a plain ordinal equality check. That needs confirming against its body.

This is a rename, not a change of behaviour. The branch order, the numeric values and the default in OnDnsApiEntry stay as they are. Every caller across the project has to move to the new name together, along with related renames such as _GSg becoming SubstringBetween, _zLG becoming SplitUntrimmed and _m4 becoming ToPaddedHex. Existing tests should still pass without edits. A small test that pins down case sensitivity would be worth adding: it should check that "Answer" falls back to section 0x2 while "answer" gives 0x0.